The prompt for a name that is already taken offers "Use New Name" and "Overwrite", but the conflict actions are still called Rename and Replace, which is confusing. There is also no way to tell that the user closed the prompt without choosing. Callers need both.

Today `ConflictAction` has `Prompt` = 0, `Rename`, `RenameAll`, `Replace`, `ReplaceAll`, `Skip` and `Stop`. `Prompt` is zero so that an unset action asks the user rather than acting on its own. The names no longer match the wording in the conflict dialog, so I am renaming them to `UseNew`, `UseNewAlways`, `Overwrite` and `OverwriteAll`, and updating the summary comment to match.

The dialog also needs a starting value for "no choice made". Reusing `Prompt` for that would tell a caller to ask again, which is wrong after the user has dismissed the dialog. So I am appending `Cancel` = 7. I keep 1 through 6 where they are, in case anything casts or stores the integers.

Every reference to the old names elsewhere still needs a look and an update. Tests should pin down:
- `Prompt` stays 0 and the existing values keep their numbers.
- A dialog closed without a click reports `Cancel`.
- With the remember box checked, `UseNew` comes back as `UseNewAlways`.
- With the remember box checked, `Overwrite` comes back as `OverwriteAll`.